Today a cell knows nothing when it enters or leaves its row's cells collection. When a selected cell is removed from its row, it stays in the grid's selection and leaves a stale entry there. The cell should also keep track of the collection it belongs to. Removing a cell should take it out of the selection so that the selection only holds cells the grid still has.

The cell class gives no body of its own for IKeyedSubObject's collection callbacks. When the CellsCollection adds or drops a cell, the cell's cells reference is not set from that event, and a selected cell is not told to leave the selection. A cell is only ever created in place by its own row's cells collection. So in OnAddedToCollection I can take the primary collection, cast it with "as" to CellsCollection, and store it in cells. In OnRemovedFromCollection I check selectedValue. If it is set, I call the shared Selected.RemoveItemFromCollectionHelper instead of clearing the cell's selection state by hand, so the selection logic stays in one place.

Subclasses such as the new filter cell inherit this behaviour. I still need to check that the cells collection actually calls these hooks. A test should remove a selected cell and assert that it no longer appears in the grid's selected cells. It should also check that removing an unselected cell leaves the selection unchanged.